When help mode is active (helpaktiv nonzero), the line-check coroutines wait 0.1 s, start pause_line01rtl, and then keep going. Linecheck is still 2000 at that point, so the fallback symbol check runs for a line that was never evaluated. The help path should defer entirely to pause_line01rtl, so that nothing runs twice and no fallback runs for an unchecked line.

In the right-to-left line check, linecheck is set to 2000 before the help test. The help branch never touches it. After the 0.1 s WaitForSeconds, that branch starts pause_line01rtl with StartCoroutine, which does not wait for it to finish. Control then falls through to the linecheck == 2000 test, so checksymb0l23rtl runs for a line that scoring skipped. The comments even describe this as expected. Meanwhile pause_line01rtl is meant to re-check the line once help closes and hand on from there, so the same line's follow-up work gets triggered twice.

The smallest fix is to end the coroutine with yield break right after starting pause_line01rtl, which leaves that routine the only continuation. I prefer this over adding a helpaktiv guard to the later tests, because it keeps the scoring path exactly as it is. I also rewrite the comments that describe the fall-through, since they would now be false. The sibling checkers have the same help branch, so they need the same edit. A test should hold helpaktiv nonzero, let the wait pass, and assert that the fallback check does not run.